Callers have a port's virtual address and need the board that carries that port, including the board's type. Today the helper can only turn a virtual address into an address built from the rack, case and board keys, and the board's Type column is never cached. Anything that has to act on the board itself, or check what kind of board it is, cannot do so from a virtual address.

Right now CacheTables reads only Key_Rack, Key_Case and Key_Board from NS_BOARD_CFG, plus Key_Board, Key_Unit and VirtAddr from NS_PORT_CFG, because GetAddress only needs those. I want a lookup from a virtual address to the NS_BOARD_CFG row. It should also hand back the NS_PORT_CFG row, because callers will probably want Key_Unit or other port data as well. I could have reworked GetAddress, but that would change a contract other callers rely on. A separate method that returns the rows, with the port row as an out parameter, leaves GetAddress as it is. The board's Type has to be added to the cached columns, or callers could not tell board kinds apart. The board rows are looked up by Id, so I assume ReadColumns brings Id along; that still needs checking.

The edge cases all return null with port_row left null: a table that is not loaded yet, or no port with that VirtAddr. If the port exists but its board does not, port_row is still set. A test should cover each of these cases, plus the ordinary hit where both rows match.